When a script that needs a "Save As" prompt is saved, the file chosen in the dialog is applied to whichever block is active when the user confirms, not to the block that asked for the prompt. If the active block differs, for example during Save All, the wrong script gets renamed, repointed and written. The chosen path should always go to the script that opened the dialog.

Right now the save path for a block fills in `saveScriptDialog` from that block's `FilePath` and `Id`, calls `ShowDialog()`, and returns. The `saveScriptDialog_FileOk` handler then ignores that block. It sets `Id` and `FilePath` on `m_activeBlock` and passes `m_activeBlock` to `SaveBlock`. That only works if the block being saved is the active one. Any caller that saves a non-active block probably hits this, and Save All is the likely one, though I still need to check how it iterates. In that case the active script gets renamed and written to the new file, and the intended block stays unsaved.

The fix is to remember which block opened the dialog, in a new field `m_saveDialogBlock` set just before `ShowDialog()`, and have the handler work on that block. I could pass the block through the dialog's `Tag` or inline the handler, but the dialog is a designer-wired component with a shared FileOk event, so a field is the smallest change. Cancelling the dialog leaves the field stale. That is harmless because FileOk doesn't fire on cancel, and the next save overwrites the field. I'll also update the doc comment. A test should save a non-active block that has no path and check that it, not the active block, gets the new id and path.